The SVRecipeExecutor source file pulls in many using directives for namespaces it never uses, such as MainGUI extenders, production UI, TelmeRen containers and DravoNia metrics and runtime. These tie the file to projects it does not need. Trim the imports to what the file actually uses, without changing its behaviour.

Right now the file in the ValbeVio.SVRecipeExecutor namespace imports a long list of namespaces: ValbeVio.MainGUI.Extender, ProductionUI, ValbeVio.Windows and Windows.Controls, SVAssay, SVMatching, SVRecipeExecutor.Results, TelmeRen.Containers, the DropScoreWizard pages, DravoNia.Modeling.Metrics and DravoNia.Runtime. I believe none of these is referenced in the body. Alongside this, the TelmeRen wizard forms are being built out as their own classes, so keeping stale imports of TelmeRen pages and containers here only adds coupling and can break the build if those namespaces move. I will keep System.Windows.Controls, DevComponents.DotNetBar, Microsoft.Win32, ValbeVio.MainGUI, DravoNia.Modeling, DravoNia.Recipe and DravoNia.Utility.

Cutting imports does not change runtime behaviour. The risk is a type that quietly resolves through one of the dropped namespaces, or an extension method that only comes from one. So the check that matters is a clean compile, and I should confirm that no extension-method call now binds to a different overload. If the project has no other use of those assemblies, its references may be worth a look too.